Several of the BLL test classes (G4Tests, G6Tests, G7Tests and the MIM agreement tests among them) each keep their own small private helper that runs a query through the shared DbFixture and returns the first cell. Some also repeat the same boilerplate for running business-object SQL against the portal database. The helpers are identical in body but carry different names (Scalar, Value), and some return strings, others objects. I want the test classes to use one shared way of reading a single value, so the copies stop drifting apart and new tests don't add more.

In G4Tests there is a private Scalar(string sql) that returns db.Query(sql).Rows[0][0] as an object. It is used to check values after a BLL call: a Mark column after UpdateFieldMark and DeleteData, the opinion text and priority after FormHelper.UpdateOpinionAndPriority, Flag after CancelPublishForm, IsConfirm after RollBackBudProVal, and COUNT(*)::int checks after DeleteBidByFlowID. G6Tests has the same body under the name Value. The MIM agreement tests have Scalar again. G7Tests has a Scalar that calls ToString() on the cell. G7Tests and the MIM tests also open-code AppConfig.PortalDataBase.ExecuteDataSet(CommandType.Text, ...).Tables[0] to load business-object data.

The cause is simple. DbFixture exposes Query and Exec but nothing that returns a single cell. So every test class wrote its own wrapper, and the names drifted. The fixture is already injected into every class through the constructor. It is the obvious place for one scalar method, and probably also for a portal-database row loader, since that boilerplate repeats the same way. I'll give DbFixture a Scalar(string sql) that returns object with the same first-row, first-column semantics, and a PortalRows(string sql) that returns the first table. Then I'll delete the per-class helpers.

I could instead keep the helpers and have each one delegate, or put them in a shared base class. A base class would change how every test class is declared and how xUnit injects the fixture. Keeping thin wrappers just preserves the naming mess. Calling db.Scalar directly at each site is the least indirection.

The return type has to stay object for G4, G6 and the MIM tests. Their assertions rely on Assert.Equal's generic inference, for example comparing 1 against a boxed int, 1500m against a decimal, DBNull.Value against a null column, and "已阅" against a string. Assert.Equal(int, object) resolves to the object overload and compares by Equals, so the boxed types must keep matching: Mark and Flag come back as ints, and the counts are cast with ::int. Returning the cell unchanged keeps all of that as it is now. G7Tests does its string comparisons everywhere through Scalar. For that class I'll keep a one-line local Scalar that calls db.Scalar(sql).ToString(), rather than rewriting dozens of assertions. Its Bo helper goes away in favour of indexing the dictionary at the call site and passing the SQL to db.PortalRows. After that, the CommandType and System.Data.Common usings may become unused in the files that lose their portal boilerplate, and I'll drop them where that happens.

For edge cases: the new method should behave exactly like the old one. A query with no rows throws on Rows[0], as before, which is fine for tests because it turns into a failure. NULL columns still come back as DBNull.Value, and the judge test relies on that.

For tests, there is nothing new to pin down beyond the existing assertions, which now exercise the fixture method. Every class touched should still compile and pass unchanged in meaning. The key checks are that the typed comparisons (int, decimal, DBNull, string) still hold. The G7 string comparisons and the portal-backed business-object loads also need to return the same rows as before. I should also grep the remaining test classes for other private copies of the same helper or the same ExecuteDataSet pattern and switch them over too.